The GUI smoke checks refer to paragraph styles by names that no longer fit a single naming scheme, such as Heading, HeadingLevel9, BodyText and Paragraph. Bring every check in line with the consistent numbered heading names and the "Normal" body style so the smoke suite compiles and reads the same way throughout.

This eBiblos WPF check builds a document, reads it back through WpfRichAdapter.Read and expects the first paragraph to come back as ParagraphStyle.Heading. That member belongs to the old scattered vocabulary. The paragraph style names are being unified, so headings are now Heading1 through Heading9 and plain body text is Normal. That makes the bare Heading name stale. The test means a top-level title, so Heading1 is the right target. The image byte comparison and the accessible name check keep the same meaning.

The same rename reaches the other smoke files. HeadingLevel9 becomes Heading9, HeadingLevel1 and HeadingLevel2 become Heading1 and Heading2, and BodyText and Paragraph become Normal. ParagraphStyle.Body is still used elsewhere, and I probably need to check whether it survives in the enum. The assertion should still prove that the editor round trip keeps the heading level and the image bytes unchanged.